The host's scene 1 leaves the heroes list, hero screen, summon and shop screens partly unwired. Their filter buttons, stat, item and skill slots, crafting panels, the hero preview camera and list prefabs are missing, so these screens cannot be built or exercised. They should be set up the way the scene file holds them.

Right now the host setup lets SceneFiller.Fill walk the root objects, then gives each CharacterLineWidget a generic CharacterWidget prefab through the Prefab helper. That covers only a small part of what the heroes menu and OneCharMenuUI need. The scene file wires widgets by hand, such as filter buttons per ELEMENT_TYPE, stat and star lists, item and skill buttons, and the crafting transition panels. A generic filler cannot infer that wiring. The hero card also needs a Button of its own, which the bare prefab step does not add.

I'll put all of this in a dedicated static builder and call it just before SceneFiller.Fill. That way Fill sees the hand-made children and does not create its own over them. The builder also sets the card prefab on the line it creates, so the old CharacterLineWidget loop becomes redundant and I drop it. I leave the SetDefenseMenu and ScrollRect steps as they are. The tests should check that the menus resolve with their lists filled.